The project still relies on a global alias, KeybindingsText, that simply points at LocalizedString. Callers that build keybinding-aware text reach the same functionality under two names, which is confusing. I want the alias retired so every caller uses LocalizedString directly.

Today, ObjectiveLabelComponent.text in TUUIScorebar_PvE is built through KeybindingsText.GetKeybindingsDynamicText, passing the objective text, ScanForEnergon and the action binding slot. The loading-screen tip in UILoadingScreen goes through the same alias. A global using declares KeybindingsText as another name for LocalizedString, so these calls already resolve to LocalizedString.GetKeybindingsDynamicText. The extra name adds nothing but a second place to look.

I'll delete the KeybindingsText global using and point both callers at LocalizedString directly. The arguments and behaviour don't change, because the alias already resolved to that type. The neighbouring aliases (TextUtility, GameUtility, Lang) could get the same treatment, but I'm leaving them for now to keep this narrow. Any other reference to KeybindingsText left in the project would stop compiling, so I still need a project-wide search to catch them. A clean build is the main check, and the objective label and loading tips should still show the resolved key names.